Some DAO queries and statements fail on Firebird when the ID list passed to an `IN @param` clause is empty. Dapper expands an empty list into SQL that Firebird rejects, so deleting arrangements, reading shifts for an empty employee set, or processing a department with no employees can throw instead of doing nothing or returning nothing. Right now a few methods guard against this in their own ways, and most do not guard at all. The wanted outcome is that every `IN @list` use accepts an empty collection and simply matches no rows. Processing an empty department, for example, should return zero.

In the arrange and adjust access code, almost every list parameter goes straight into Dapper's `IN @x` expansion with nothing in between. This covers `Arr_Remove`, `Arr_GetByIDList`, both `Arr_Employee_RemoveByID` overloads, `Split`, the divide-and-delete in the transaction, `Arr_GetByEmpIDlist`, the `ARRANGEBRCH` lookup in the view builder, and `Adjust_ModifyOverTimePrdStatus`. When the list is empty, Dapper writes SQL that Firebird won't parse. The branch DAO already has a private `In(List<long>)` whose comment names this exact problem. `AttDao` has its own `InList`, which swaps an empty set for -1. `Adjusts` avoids it a third way, by returning an empty list early when `!ids.Any()`. That is three separate fixes for one database quirk, and the rest of the code has no fix at all.

I want a single helper in the shared base DAO, `protected static List<long> In(IEnumerable<long> ids)`, that returns `ids.DefaultIfEmpty(-1).ToList()`. A primary key of -1 should never exist, so `IN (-1)` matches nothing. That gives the same result as an empty set, and Firebird accepts the SQL. I'm taking `IEnumerable<long>` rather than `List<long>` because several call sites pass LINQ projections: `strIDList.Split(',').Select(long.Parse)`, `emps.Select(e => e.BrchID).Distinct()`, and `prdList.Select(p => p.AdjustID)`. Calling `ToList()` also means each of those is enumerated only once before Dapper sees it. I could have made `AttDao.InList` public and reused it, but the shift code already reaches into `AttDao` just to get the helper. Putting it on the base class lets every DAO call `In(...)` directly. So I'm deleting `InList` and the private branch `In`, and changing their callers, including `ByShift` and the report table loader, to the shared version. While I'm in those files I'll also drop the using directives that nothing references any more.

In this file I'm wrapping every list parameter in `In(...)` and changing nothing else apart from the `Adjusts` early return. In `Split` the wrapped list sits in a single param object `p` that both the INSERT and the UPDATE use, so one wrap covers both statements. The `Adjusts` early return can go: with `In(ids)` an empty set runs the query, matches nothing, and still gives back an empty list. That costs one round trip in exchange for one consistent pattern. The write paths behave correctly with an empty list too: the DELETE and UPDATE statements affect zero rows and return 0 instead of throwing.

In the branch DAO, the delete-branch path now builds `ids` as `In(BrchIDs(...))` up front, so both the employee-delete branch and the else branch get a list that is never empty.

There is one edge to watch. The -1 sentinel works only because no row anywhere has ID -1. That holds for generated keys, but nothing in the schema enforces it. `Arr_Brch_GetByEmpList` uses the list inside a subquery, which is fine: the subquery returns nothing and so does the outer query. Callers that pass a string of IDs, such as `strIDList`, still throw on an empty string when `long.Parse` runs. That is a separate issue, and I'm not changing its behaviour here.

For tests, I'll add one that calls `ProcBrch` on a freshly created branch with no employees and asserts it returns 0. That path used to build an empty ID list and send it to Firebird. It would also help to pin down that `Arr_Remove` with an empty list returns 0 and that `Arr_GetByIDList` with an empty list returns a count of 0 without throwing.